The numeric-only text box filter lets the wrong characters through. Typing lowercase letters a to i, or signs such as %, &, ' and (, gets accepted. A dot is always accepted, so ".5" and "1.5." can be entered. Meanwhile the period key on the main keyboard and the numpad decimal key are swallowed on key-down, so users can't type a decimal point in the normal way. The box should accept digits, a single decimal separator after at least one digit, and the usual editing and clipboard keys, and refuse everything else.

In the key-press constructor, `valores_permitidos` and `valores_numpad` are compared directly against `(int)e.KeyChar`. Both lists hold key values, not characters. As characters, 37 to 40 are '%', '&', '\'' and '(', and 96 to 105 are '`' and 'a' through 'i'. All of these pass the first branch with `Handled = false`. The list also contains 46, which is '.' as a character. So a dot passes in that first branch and never reaches the separator check. That check, which refuses a dot on empty text or when one is already present, therefore never runs. The summary comment even admits the lists are read as characters in one constructor and as key values in the other.

I want the key-press rule to take only what makes sense as a character. From `valores_permitidos` I keep only control characters, which means guarding the lookup with `Char.IsControl`. That lets Backspace and Enter through and drops '%', '&', '\'', '(' and '.'. For the numpad list, I map the character onto the key code it would come from, `Keys.NumPad0 + KeyChar - '0'`, and look that up. Digits land on 96 to 105. Letters land outside that range. Digits already pass through `Char.IsNumber` anyway. I could split the lists into a character list and a key list instead, but both are public fields and may be used elsewhere, which still needs a look. So I'd rather change how this rule reads them than change their contents. Once '.' is no longer caught early, the dot falls through to the separator branch, and "1.5" is accepted while ".5" and "1.5." are refused. I also refuse the dot when the text already holds the current culture's currency decimal separator, taken from `NumberFormatInfo.CurrentInfo`. That covers text pasted or typed with a comma in a culture that uses one, so it can't end up with two separators.

The key-down constructor compares `e.KeyValue` against the same list. There 46 means Delete, not the period. The period keys are `Keys.OemPeriod` and `Keys.Decimal`, and neither is listed, so they are suppressed before any key press is raised. I let both through explicitly and leave the separator decision to the key-press rule.

The edge cases I care about are these:
- Escape and Back still pass through their explicit checks.
- The arrow keys still pass on key-down, where 37 to 40 really are arrows.
- Ctrl+C, Ctrl+V and Ctrl+X are unchanged.

The doc comments on both constructors need updating to describe the new rules.

Tests should pin down the following. On key-down, D7, NumPad7 and Ctrl+V are not suppressed, OemPeriod is also not suppressed, and A is suppressed. On key-press, '7' is accepted, while 'z', 'a' and '%' are refused. A '.' on an empty editor is refused as a leading separator.